The direct cloud upload worker needs tidying while the deduplicated-drive disk workers are added next to it. It carries a user-space library import that it probably does not use and an overly long base-class reference. The cleanup should change nothing about how uploads behave.

DirectCloudUploadWorker imports Selriza.IO.UserSpace.Data. The new disk workers reach the user-space library through Selriza.IO.UserSpace, .Model and .HTTP instead. I should confirm that nothing in this worker resolves through the .Data namespace. If nothing does, the import is dead weight, or it breaks the build if that namespace has gone. Dropping it is simpler than re-pointing it at another namespace the file does not need. The class also names its base with the full path, CaldeTia.Server.Workers.DataPackage.Workers.GenericCloudWorker. Its own namespace sits under CaldeTia.Server.Workers.DataPackage.Workers, so the plain name GenericCloudWorker should resolve through the enclosing namespace. A using alias would add noise for no gain.

The edge case is ambiguity. If a GenericCloudWorker type exists in the Cloud namespace, the short name could bind to the wrong type, so that needs checking. A test should pin down that the worker still builds, derives from the same base, and that WorkPackage's upload and commit behave as before.